Generating or decoding a QR code series leaves stray debug files in the working directory. These are a MessagePack dump, one JSON file per code part, and a decoded dump. Encoding and decoding should produce only the returned result and write nothing to disk, because these files clutter and pollute the environment.

The encode path in Shared.QR serializes the collection with MessagePackSerializer. It then writes the bytes to qrCodeMP.bin, decoding them as UTF-8 text, which mangles binary data anyway. After building the series it loops over qrSeries.GetParts() and writes each part's Code to qrCode{n}.json. The decode path also writes the bytes from Convert.FromBase64String to qrCodeMPDescoded.bin. These are leftover debugging aids. They use relative paths, so they land wherever the process's working directory is, and they can fail if that directory isn't writable.

I'm deleting these writes outright, including the fileNumber loop. I'm not gating them behind a flag, because nothing consumes the files. The returned series and the decoded data are unaffected. I should check whether the System.IO and System.Text usings are still needed elsewhere in the file. A test can pin this down by round-tripping a collection and asserting that the result matches and that no qrCode* files appear in the working directory.